The event dispatch in GUIDesign is harder to read than it should be. Every mouse and touch handler passes the target element through a type conversion that changes nothing. The touch loop also fetches the same touch a second time under a new name. This makes the down, up and click paths noisy and hard to review, and it hides what is actually sent to handlers. I want these paths simplified so they read plainly. Handlers must keep receiving the same element or owner object and the same position, and touch, mouse-down, mouse-up and click behaviour must not change.

Right now every SendMessage call in GUIDesign builds its argument array as Convert.ChangeType(x, x.GetType()) plus a position. This applies to OnMouseDown, OnMouseUp and OnClick, to their Child variants, and to objRel.OnClick. The position is Input.mousePosition or Input.GetTouch(i).position. The target is converted to its own runtime type. HTMLElement is probably not IConvertible. When the source type already equals the requested type, Convert.ChangeType just returns the value it was given. The result goes into an object[] either way, so the receiver sees the same reference it would have seen without the call. The conversion adds reflection-flavoured noise, a method call on every event, and nothing else.

There is one behavioural edge. The current form calls GetType() on the argument before converting it. If OnMouseDownOwner, OnMouseUpOwner or OnClickOwner were ever null when the matching Child handler name is set, that path would throw a NullReferenceException inside the input loop. Passing the field directly would instead deliver null to the handler. I am not making a case for either outcome. I just want to be aware that the two forms differ only there, and check how the owner fields get populated before I assume they are always set.

I also considered a cast, such as (HTMLElement)x, or a small helper that wraps the send. A cast adds nothing, because the array element type is object and the runtime type is preserved regardless. A helper would be a reasonable next step, but it would change the shape of the code more than this pass needs. Passing the element itself keeps each call site recognisable and makes the payload obvious: the element, or its owner, and a position.

In the touch loop, the TouchPhase.Began check fetches Input.GetTouch(i) again into t2. The preceding branch already tests t.phase, which I take to be the touch for index i. I'll confirm that t is assigned from Input.GetTouch(i) for the same i, and that i does not change between the two reads. Once that holds, checking t.phase directly is equivalent and removes a redundant local. The down and click calls inside that branch still read Input.GetTouch(i).position. I'm leaving those alone in this pass rather than widening the change.

The same tidy-up is happening in neighbouring code. Redundant float casts and explicit lambda parameter types are going in Util. In HTML, aliases such as xElementAux, htmlElementTag and the slider's element local are being dropped. So this fits a broader readability sweep rather than standing alone. The handler methods receive the value through SendMessage as an object[], so their signatures and unpacking should need no change. I'll still grep for receivers that depend on anything beyond the element reference and the position.

A test should fire mouse-down, mouse-up and click on an element with a handler name set. It should check that the receiver gets an array whose first item is reference-equal to the element, or to the owner for the Child variants and to objRel for the related-object click, and whose second item is the expected position. A second test should simulate a touch in the Began phase and confirm that mouseKeyDown becomes true and that activeElement is set when OnMouseDown or OnMouseDownChild is present. It should also confirm that a later up event clears activeElement after dispatch.